The entity status set has several names for the same action: new, inserted, included, to-add and active for inserts, and altered, to-edit and editing for updates. The save layer only acts on one name per action and silently saves nothing for the others, so some inserts and edits probably never reach the database. I want one clear status each for add, edit and delete, used everywhere, so saving works the same way in every caller.

The DAL base Salvar calls Insert, Update or Delete only when STATUS_ENTIDADE is INSERIDO, ALTERADO or REMOVIDO. Any other value saves nothing. Yet the BLL base Novo marks a fresh entity NOVO, and a successful Salvar moves it to EDITANDO. Callers also use Incluido, Novo, ADICIONAR, ATIVO, EDITAR and Alterado. Unless some of these share an underlying value with the three the DAL checks, which still needs a look, those saves are dropped without any error. A second save after EDITANDO would also do nothing, though the test comment expects it to update the same row.

Mapping each stray name onto the DAL's existing three would leave the synonyms in place, so the same drift could happen again. I'd rather collapse to one status per action (ADICIONADO, EDITADO, DELETADO) and change the DAL check, BLL Novo, the post-save status, every BLL caller and these tests together. The StatusModel definition and any callers not yet reviewed also need updating; leftover old names should probably stop compiling rather than quietly save nothing. Some callers set the status before calling Novo. That still works, because Novo replaces the whole transaction, and the model is assigned after it.

The test should pin down the full cycle. A fresh entity saves as an insert. Changing a field and calling Salvar again updates the same row, so the server count stays at 2. Setting DELETADO removes it, so ObterPeloID returns null.